The 工程.指标分析 command does not yet give a usable analysis for a project made with 新建工程. It should open the 指标分析 window on the active project without any error messages. The user should be able to enter a building area and choose a scheme such as 土建指标, and the window should then show each unit project's amount and quantity, the project total, the building area and the cost per building area. Users need these cost indices from new projects. Today the analysis is covered only by a check of its configuration file, so nothing guards it working end to end.

Today this test class only checks that the analysis configuration file is read. Nothing exercises 工程.指标分析 against a real workspace. Several gaps probably stop it working on a fresh project. GcCatalog's EnvItemlist starts as null, and on a new project nothing fills it. GcCatalog's IAnalzeElement implementation gives GetJe as the amount, which for a unit project is probably not the figure the user expects. The analysis side also needs to walk the catalog tree: the level under the project, the chain from the project down to a catalog, and a lookup by GcBhWbs. The catalog offers none of these yet. The analysis code also needs its scheme names, the variable patterns, its tables and a place to find its configuration files under SystemData/SystemConfig.

I'll make the amount come from the catalog's HJ, the sum the calculation leaves on the catalog, rather than from GetJe. After DoCalcDocumentEx, HJ is the total users see, so the index's amount and the project total agree with the bill. The analysis also reads an element's guid and group from the catalog. I'll expose those as GuidId and the analysis element type's name rather than adding new stored fields. EnvItemlist gets an empty list by default, so a new project never hands the analysis a null.

The edge cases follow from how the window is driven. Before a building area is entered, the cost per area has nothing to divide by. So the test enters the area with tbJZMJ, then btnJZMJ, and only then switches cbbGsFaList to the second scheme, 土建指标. That switch reruns the analysis, so I also need to check that the rerun picks up the area. The project-level rows for 建筑面积 and 单方造价 leave their quantity and cost-per-area cells empty. The unit row shows a quantity of 0 for this project and is keyed by its WBS number.

The test builds a project through ProjectCalculationTests.NewProjectWithItems, adds one bill item with labour, material and machine resources, calculates, and asserts HJ is 460. It then runs the command through WorkspaceCommandsTests.RunAnswered, so any message box the command raises probably ends up in the returned list, which must be empty. Inside the form it reads the first six rows of sheetCtl's active worksheet. It pins the window title 指标分析 and the heading 指标分析（土建指标）. It also pins the column names, the unit row with its GcBhWbs, 460, 0 and 4.6, the 总造价 row with the same figures, and 建筑面积 100 and 单方造价 4.6. Finally it closes the view.